SourceName uses the first override pushed by SetSource rather than the latest. A nested SetSource therefore never takes effect, and ResetSource pops an entry that is not the active one. Nested redirects should use the newest name and restore the previous name when that override is reset.

Right now the SourceName getter returns tempSourceName[0] whenever the static list is non-empty, and otherwise origSourceName ("sdokw"). SetSource pushes a name and ResetSource pops one, but the getter reads the oldest entry. The push and pop act like a stack, while the read goes to the bottom of that stack. After pushing "a" and then "b", queries still go to "a", which defeats nesting. I will read the last index instead, so the getter and the pop work on the same end of the stack.

I could reorder the list by inserting at position 0 so the read can stay at index 0. I won't, because reading the tail is smaller and matches how entries are removed. The summary and inline comments that describe first-pushed-wins must be reworded. The same pattern appears in many sibling table classes and should be changed the same way. A test should push "a" then "b", expect "b", reset and expect "a", then reset again and expect the default. Because the list is static, it is shared by every instance.